The display and user-level parameter fields of DatasetParameterContainer in the TCP_11_1051_0101_8x1B device model are declared bare. Each one should exist as soon as a container is built, already tied to its own attribute set, so that no code path meets a null parameter or one without its decorators. The display parameters' CommunicationConfigCDIReadWriteAttribute entries pass a bare literal 0 as the third argument, which may not resolve to the intended constructor. They should state the intended byte value explicitly. The same treatment is wanted across the other partial files of this container.

Right now the user-level fields DISP_UserLevel_1, STD_FBusUserLevel_1, STD_CDIUserLevel_1 and STD_UserLevel_1 are declared with no initializer. They start out null and only get a value if some other code assigns them later. Next to them sit static methods such as DISP_LockingState_1_Attrs and DISP_AccessCode_1_Attrs. Each builds a fresh array of decorators: the device access flags, the CDI address, the help link, the default, the range and rule, and the dependency lists. Nothing at the declaration links a field to its attribute set. A container is only complete after a separate step that I would have to trust was run in full.

I want each field to construct its data object inline and pass the matching *_Attrs method as a method group, for example new EDDEnumerated16DataObject(STD_UserLevel_1_Attrs). Since the Attrs methods are static, an instance field initializer may reference them. Since the method builds a new array on every call, no two parameters end up sharing one attribute instance, which the comments in the sibling files call out as required. This needs the data object types to accept a delegate returning DataObjectDecoratorAttributeBase[]. I still need to confirm that EDDEnumerated16DataObject, EDDFloatDataObject, EDDStringASCIIDataObject and EDDU8DataObject all offer that constructor.

The code suggests an alternative: assign every field in one hand-written constructor. I prefer the initializer because the declaration and its attribute source then sit on one line, and a field cannot be added without being wired up. That matters here because dependencies link parameters by string name, for example DISP_PrivateCode_1 depending on "STD_LockingState_1", and the compiler does not check those links. One ordering detail needs care. In C#, field initializers run before the base constructor, so the objects already exist when DataObjectContainerBase's constructor runs. If that base scans fields, it will now find them populated. I need to check that it does not also create or overwrite them, which would waste the work or replace the decorated objects.

The CDI attribute is the second concern. Every call of the form CommunicationConfigCDIReadWriteAttribute(16, 68, 0) passes an untyped literal zero last. CommunicationConfigCDIReadWriteAttribute probably has more than one constructor that differs in the third parameter. A literal 0 can convert to several parameter types, enums included, so the call may be ambiguous or may bind to a constructor I don't intend. Writing (byte)0 pins the byte overload and keeps the meaning explicit. I apply this to every display parameter: locking state, separation character, access code, the Value01/Value03 percent values, clone availability, visu format, backlight, contrast, fixed displayed input and private code. The EIP assembly-position attributes get the same cast.

The change also covers the other partial files of the class: the totalizer and unit fields, the EtherNet/IP assembly configuration, and the zero-point adjustment and pressure unit fields. Every bare declaration there needs the same initializer, and every CDI attribute needs the explicit byte. If I miss one, that single parameter stays null and fails at runtime. A field whose Attrs method does not exist yet, or has a different name, shows up as a compile error, and that is useful here.

A test should build a fresh DatasetParameterContainer and use reflection to assert that every public data-object field is non-null and carries decorators. For a sample such as DISP_LockingState_1 it should check that the CDI attribute reports the expected block and index and that the third value is the byte zero. It should also confirm that two containers, or two parameters with identical attribute shapes, never hold the same attribute instance. Finally, every name in a DependencyAttribute or RefreshParametersAttribute string should resolve to an existing field.